The wrapper `CharacterState_TriggerSetCameraProxySettings` and its nested `JSONCtorArgs` derive from `FSMState_Trigger` types in the `Il2CppLorsalio` namespace, but that type lives in `Il2CppTelmeTia`. Both base-type references need to name the correct namespace so the wrapper resolves against the right managed types.

Today the class declares `Il2CppLorsalio.FSMState_Trigger` as its base, and the nested `JSONCtorArgs` derives from `Il2CppLorsalio.FSMState_Trigger.TriggerJSONCtorArgs`. Related wrappers are being moved the same way: `ActorState.BaseJSONCtorArgs`, `App` and `Character` now resolve under `Il2CppTelmeTia`. That suggests `FSMState_Trigger` also belongs there, probably with its nested args type. With the wrong namespace, the base type either fails to resolve or points at a different wrapper than the one the native class hierarchy matches.

The fix is to change only the namespace prefix on the two base-type references. Adding a `using` alias would be less clear, because this file already qualifies names in full. I still need to check that `Il2CppTelmeTia.FSMState_Trigger` exists and exposes a nested `TriggerJSONCtorArgs`, so the `new` modifier on `JSONCtorArgs` still hides an inherited member. Other states deriving from the trigger base probably need the same correction. A build should confirm that both base types resolve, and that `JSONCtorArgs` remains assignable to the trigger args type.